Pathfinding gets worse the more often it runs. The line-of-sight smoothing step writes into the shared path links while it picks a parent, so later searches read corrupted edge costs. Each link's cost should stay as the graph built it. A reparented tile's cost so far should also come from the tile's accumulated cost so far, not from the cost of one edge. The start link's parent should not be left over from an earlier search. Paths should be stable and correct across repeated searches.

The smoothing routine runs when a link has no line of sight from its parent's destination. It resets currentLink.mCost to Single.MaxValue and then scans the neighbours for the cheapest source. Each candidate's cost is computed as source.mCost + dist, which is the link's own edge cost and not the stored cost so far for that tile. The winner is then written back into currentLink.mCost. These link objects come from pathGraph and are shared, and ComputeCost probably returns mCost, so every later search sees an edge cost that one search scribbled over, or even MaxValue if no neighbour was costed. The fix is to track the running minimum in a local bestCost and base newCost.mCost on CurSourceCost.mCost, the cost-so-far entry. currentLink.mParent and mCostSoFar still get updated as before. I could instead copy the links per search, but they are graph-owned, and a local minimum is all the comparison needs.

There is a related problem with parents. mParent is also per-search state on shared links. The start link can carry a parent from a previous run, and smoothing dereferences currentLink.mParent.mDestPoint, so I clear startLink.mParent before enqueueing it. Other links probably get their parent set when they are expanded, but that needs a check. A test should run the same query twice and then a different query, and assert that link mCost values are unchanged and the resulting paths are identical. It should also check that a smoothed tile's cost so far equals the source's cost so far plus the heuristic distance.